Copying a metafile or bitmap to the clipboard through this code leaves the caller's Metafile object unusable afterwards. Bitmaps also do not paste correctly in other applications. The caller's objects should stay intact after the copy, and bitmaps should paste reliably.

Inside the loop over objects, the metafile branch calls GetHenhmetafile directly on the caller's Metafile. That call hands ownership of the handle to us and leaves the managed Metafile invalid. The existing comment about making a copy of the handle shows that this side effect is already known, but the first call still consumes the caller's object. I plan to clone the Metafile and take the handle from the clone, so the original stays usable. The copy step after that should stay as it is. I still need to look at whether the clone itself is ever disposed, because it may leak.

In the bitmap branch, SetClipboardData is called with format 8, CF_DIB. The handle is probably an HBITMAP rather than a packed DIB in global memory, and that mismatch would explain the broken pastes. I will switch to format 2, CF_BITMAP, and fix the comment so it names that format. This is simpler than building a DIB by hand. A test should confirm that the source Metafile can still be drawn after the copy, and that a bitmap pastes with the correct pixels.